Exporting mail, especially from Microsoft 365 through Graph, has several faults. A folder that cannot be opened is skipped silently, so the progress display and the skipped-folder total fall out of step. Message content with non-UTF-8 bytes gets corrupted. After one processing step fails, the same message is still pushed through the steps that follow. HTML-to-PDF conversion leaves files locked, and its fallback produces nothing usable. The failure summary at the end reads from the wrong list. Skipped folders and failed messages should be counted and reported correctly, and message bytes should arrive intact.

In the folder loop, when `Constants.class1Obj.Fifteen` returns 1 or throws (the "VC.3.025" path), the code logs if needed and does a bare `continue`. Every other path through this loop probably calls `Constants.class1Obj.One(iForIndex, iExportType)` and bumps the counters. This path skips all of that, so `iForIndex` and `iFileCountForDispaly` lag behind and `iTotFoldersSkippedCount` never counts the folder. I'll have both skip paths call `One` and increment `iTotFoldersSkippedCount`, `iFileCountForDispaly` and `iForIndex` before continuing. I still need to confirm that the normal path advances `iForIndex` exactly once per folder, so this can't double-advance.

In the Graph message loop, the raw MIME stream goes through a `StreamReader` that defaults to UTF-8, and the string is then turned back into bytes with `Encoding.UTF8.GetBytes`. The comment notes that those bytes also feed the MailBee copy used for IMAP uploads. Any 8-bit byte that isn't valid UTF-8 gets replaced on the way in, so the bytes no longer match the original message. Latin1 maps each byte to one char and back, so reading and re-encoding with `Encoding.Latin1` on both sides gives back the original bytes. Turning off BOM detection keeps a leading BOM from being eaten. I'll also wrap the reader in `using` so the content stream gets disposed. Separately, `iFailedMsgNumber` is never advanced per message here. I'll increment it as each message is picked up. I still need to check where it is read and whether it gets reset per folder, so that failure records point at the right message.

Several per-message stages have handlers (VC.1.077, 1.081, 1.085, 1.089, 1.095, and the earlier one that reports through a callback). After logging the failure, these fall straight into the next `try` with a message that is half-built or missing. That produces cascading errors and can count one message more than once. Each of these handlers should end with `continue`, so a failed message is dropped once it has been logged. I'll add it at the end of each handler, not inside the inner logging try/catch, because otherwise the `continue` would only run when the log write itself fails.

The PDF path opens `htmlStream` and `pdfStream` as plain `FileStream`s and never disposes them. The output PDF stays open for writing, so when `HtmlConverter` fails, the Aspose.Words fallback can't delete or rewrite `fileForRemove`. The HTML temp file stays locked as well. Putting both in nested `using` blocks releases them on every path, including the exception that moves execution into the catch. `CreateNew` stays as it is, because the comment relies on it throwing when the file already exists. In the fallback, `memoryStream` was written earlier, so its position is probably at the end, and `Aspose.Words.Document` would load an empty document. Resetting `Position` to 0 first fixes that.

At the end, the summary is guarded by `FailedList.Count > 0` but loops over `NewFailedList`. The guard and the data don't match, so the summary can come out empty or wrong. It should loop over `FailedList`, the same list it checks.

For tests, I want an unopenable folder to advance the display count and the skipped count by one. A Graph message with raw 0x80–0xFF bytes should reach the MailBee loader byte-for-byte. A message that fails at one stage should be counted once and not processed further. A forced iText failure should still leave a valid PDF from the fallback with no leftover file locks. And the failure summary should list exactly the numbers in `FailedList`.